NPC stations and their patrol points are not being kept within the ship bounds. Positions computed outside the allowed area stay there after the bounding step runs, so NPCs can patrol or sit outside the playable region. Positions should end up clamped inside the limits.

Right now the station setup calls CollisionManager.BoundVector on this.position, and later on each entry of patrolPoints, and the method returns nothing. BoundVector takes a Vector3 and clamps its X and Z components against the SpatialHashManager ship bounding limits. Vector3 is a struct, though, so the method clamps a copy and the caller's value never changes. The clamping has never had any effect. I could pass the vector by ref, but returning the clamped Vector3 reads more plainly, and since BoundVector now returns a value rather than void, any caller still ignoring it is easy to spot. The station position and each patrol point need to be assigned back from the return value. Assigning into the array element works because arrays hold the struct in place.

Other callers of BoundVector probably have the same silent no-op and still need a look. Patrol points are derived from the already-bounded position plus patrolPointOffset, so they need their own clamp, which the loop already covers. A test should place a station beyond a max or min bound and check that both the position and every patrol point come out inside the limits.